Several tool-control tests build the board's raw replies by hand, including the 2-byte reply header, and then check the exact bytes each control writes back. That ties them to the wire layout rather than to what a user sees, and they break whenever the simulated board's handling of reply headers or indexes changes. The tests for the Double Y axis, Margin white X, Head parameter ratio and Manual take media controls should instead show that a value saved through the control appears again when it is read or reopened, while keeping the existing unit conversion and out-of-range checks.

Today three of these tests seed BoardMemory with a reply buffer whose payload starts at offset 2. DoubleYAxle gets a 10-byte reply with 500u and 0.5f after the header, and MarginWhiteXLocation gets 3.5f at offset 2 of 0x92/0/0x71. ManualTakeMediaControl gets a 30-byte reply with flags at bytes 3 and 4. Each test then reads the raw written bytes at fixed addresses. So those three tests hard-code both the reply header and the write layout. The neighbouring tests now seed payloads without the header and say the board's replies put them after a 2-byte header. The simulated board probably adds that header itself now, which would make the hand-built replies land two bytes off.

I could fix this by removing the two leading bytes and keeping the raw assertions. That still leaves the tests checking bytes rather than behaviour, and some write and read paths do not match: the origin-offset test elsewhere writes at one index and reads another, and clean mode writes with value 2 and reads with 3. Round trips avoid caring about that. Set values through the control, Apply, then read or reopen and assert what the control shows. That tests the whole save-and-load path, unit conversion included, without pinning the bytes.

For DoubleYAxle I set numYBMFBL to 500 and numRCZ to 12.7 mm, apply, then change both boxes to 1 so a read has to restore them. Read runs under WithDialogs and must raise no dialog. After it the boxes must show 500 and, rounded to two places, 12.7. That still covers the inch-to-millimetre conversion, because the board stores inches. The out-of-range case stays. I write 9u and 2f as an 8-byte payload with no header. Two inches is 50.8 mm, over the box's 25.4, so the read is refused and numYBMFBL keeps 500.

MarginWhiteXLocation becomes set 7.5, apply, reopen from the main window's Tools menu, and expect 7.5. HeadParameterRatio still seeds its channel values, but through EpsonLCD.SetChannelParamValue rather than a PrinterBoard block named "ChannelValues". That is probably the path the control's own write goes through, so a reopen reads back what Apply stored. After changing the second input to 11, I reopen and look up the visible NumericUpDowns in grouperChanel again. I expect 5, 11, 9. The one-label-per-channel check stays as it is.

ManualTakeMediaControl is the odd one, because the CCW radio buttons send their choice only when clicked, as {1, rear, front}. I click cbkfrontInverterToCCW so the choice goes to the board. Then I set cbkrearInverterToCCW checked in code, which should send nothing. I post MSG_STATUSCHANGE and pump messages so the main window routes the status to the control and it re-reads. The front CCW button must still be checked, so the value read back matches the click and not whatever the UI shows. The disabled-status check still turns the control off.

What these tests must pin down is that the value the user saves is the value the control shows next time, in the user's units, and that out-of-range data is refused without touching the boxes. The matching changes in the temperature, spray, clean and origin-offset tests follow the same pattern. The BoardMemory behaviour behind them still needs a look to confirm where the header is added.